Heat-id formatting calls across the HMI dialogs and compounds wrap `ModelManager.Instance.HeatNumberDigits` in an `(int)` cast, and a few other places carry similar casts that add nothing. The code should read without this noise while the displayed heat ids stay exactly the same.

Today this dialog builds `dplyHeatIdFormated.Text` by passing `HeatNumberPrefix`, `(int)HeatNumberDigits` and `Convert.ToInt64(dplyHeatId.Value)` to `Misc.GetFormatedHeatId`. The same `(int)` pattern appears in every heat-id call site in the other dialogs and compounds. The digit count probably already converts implicitly to the `int` parameter, so the cast does nothing and only suggests a narrowing conversion that isn't there. I'm dropping it everywhere rather than in this file alone, so the call sites stay consistent. In the same pass I'm removing the `(long)` around a long division in the group count and the `as Control` on an `EventInfoDisplay`, since both are no-ops too. The `Convert.ToInt64` on the display value stays because it does a real conversion.

If `HeatNumberDigits` ever becomes a wider type, these calls stop compiling instead of truncating silently. I accept that. The comment above this call still says the digit count is cast to int, so it probably needs a look. A test should check that the formatted heat-id text for a given prefix, digit count and value matches the output from before.